The fractal renderer has many casts that do nothing because the value already has the target type. One example is the (int) wrapped around the shift amounts passed to BigInteger.Pow when a high-precision sum is split into bit ranges. These casts clutter arithmetic that is already hard to read and suggest type conversions that never happen. I want them gone throughout the code, with identical numeric results.

In this block, sum is cut into four disjoint pieces. Each cut divides by BigInteger.Pow(2, shift) and multiplies back, using shifta, shiftb and shiftc, and each shift is wrapped in (int)(...). BigInteger.Pow takes an int exponent. If these shift variables are already declared as int, which I expect but still need to confirm at their declarations, the cast is a no-op, and removing it changes nothing at runtime. If one of them were long or uint, the cast would be doing real narrowing. Dropping it would then fail to compile rather than change results silently, so the compiler will catch that case.

I could rewrite the cuts as shifts, since the Divide-then-Multiply pattern suggests clearing low bits with >> and <<. I won't. BigInteger.Divide truncates toward zero, while a right shift rounds toward negative infinity, so a negative sum would split differently. That is a real change in behaviour, and this work is meant to be cosmetic only.

The same cleanup runs through the other files. Examples are the casts on escape_iter / 2, on variables[n], on the Quadruple math results and on x.dp. Each one needs the same check that the source type already matches. A test should pin down that sumlo + sumlo2 + sumlo3 + sumhi3 still equals sum, for both positive and negative values and for shift1 = 62. It should also check that rendered iteration counts are unchanged.